When a session never reaches the requested distance, NX_Get_FinishTime_ForTheDistance throws on bad list indexes instead of reporting anything usable. A caller asking for a distance the data never covers should get NaN for the finish time mark, not an exception.

The method builds TOW_List locally and scans it until a sample's distance strictly exceeds reference_distance. At that point it sets afterFinishTOWIndex to the last index and breaks. If no sample ever exceeds the reference, afterFinishTOWIndex stays at -1. The finish-marker lookups then use -2 and -1 as indexes and throw. The existing comment already admits this. The fix is to check for a negative index right after the scan, set finish_time_mark to double.NaN and return. NaN fits a ref double output, and a caller can test for it without catching anything. Throwing a clearer exception is the other option, but that still forces callers to wrap every call.

The sister implementation that walks xTimeDistanceList has the same flaw with idxAfter, so it needs the same guard and an updated summary comment. A test should pin down both outcomes: a reachable distance (100) lands inside the first region's TOW range, and an unreachable one (1e6) yields NaN.